The ErpPad save code still switches on the old edit-state names `EntityState.Changed` and `EntityState.New`. The shared state names are now `Modified` and `Added`, so this code must follow them to keep building and to stay consistent with the other business-rule modules.

In this file, both save paths switch on `entity.EditState`: the one for a single entity and the loop over a list. A `Changed` entity goes to `dao.Update`, a `New` one goes to `dao.Insert`, and an entity in any other state is left alone. The shared `EntityState` names are being standardised to `Modified` and `Added`, and probably `UnChanged` and `Deleted` as well, across the business-rule modules. The old member names then no longer match, so every switch that uses them has to be renamed. I could keep the old names as aliases, but that would leave two spellings for the same state and the inconsistency would live on.

The fix is a pure rename. `Modified` still maps to `Update`, `Added` still maps to `Insert`, and entities in any other state are still skipped. Any remaining uses of the old names elsewhere in the project still need a look. A test should save one entity and then a list, with states `Modified`, `Added` and some other state. It should check that `Update` is called for `Modified`, `Insert` for `Added`, and that the DAO is not called for the other state.